In the drawing server session, adding and removing annotations and redlines records session changes by constructing AddAnnotationChange, AddRedlineChange, RemoveAnnotationChange and RemoveRedlineChange. Those names do not match the change item classes that belong to this drawing session. The same names are being retired in the design server. The drawing session should record its own change items for these four operations so it builds cleanly and undo/collaboration history uses the correct classes. Behaviour must not change.

Today addAnnotation, addRedline, removeAnnotation and removeRedline each pass a newly built change object to recordSessionChange. The two add methods then post the existing "SERVER_OPERATION__NEW" and "SERVER_OPERATION__NEW_1" messages. The four classes they build carry generic names that also appear in the design server. There they are being replaced by NewAnnotationItem, NewRedlineItem, RemoveAnnotationItem and RemoveRedlineItem. So the descriptive names probably stop resolving, or resolve to the wrong type. The drawing session's matching change items exist under the short names wm, wo, wp and wq. It is unclear why they are named that way, but they are what this session should build.

I will point each call at the drawing session's own class and pass exactly the same arguments in the same order. For addAnnotation that is the session, annotation, annotationOwnerAndPointHolder, oldRootPointProducer and resetAnnotationOwner. For addRedline it is the session and redline. removeAnnotation passes annotation, annotationOwner, aHolder and removeForEditing. removeRedline passes rHolder and redlineOwner. I am not renaming the short classes to something clearer here. That would touch more files and should be done separately. The local variables that look unused, the early return in removeAnnotation, and the posted messages all stay as they are.

I still need to check that the constructors of wm, wo, wp and wq take these parameter lists. I also need to confirm that nothing else in the drawing server refers to the old names. A test should add and remove an annotation and a redline in a drawing session. It should then check that the recorded change is of the drawing-specific type, that undo restores the prior state, and that the add operations still post the same messages.